A variant in the article module cannot hold its technology (PPS), its bar code (EAN), its hand-entered purchase price or the maker's number. When a variant is read from the varianten table these columns are ignored, and saving never writes them. Any tool that fills variants, such as an article import, therefore loses those values. Variants should carry these four values, exposing them for reading and setting, loading them from their row and writing them back on save. A missing technology should read as zero.

The row constructor of Artikel reads only the description and the six prices, fpPreis1 to fpPreis6, besides what it already had. Save builds its parameter array from the article numbers, the description and those prices, and then inserts or updates the varianten row. TechnologieID, aBarcode, fpEKPmanuell and aHerstellernummer are never touched, so on an update they probably keep their old values, and on an insert they probably take whatever the table defaults to. Since BasisArtikel is also getting many new writable fields, probably for an import, the variant has to catch up.

I will add four auto-properties. The two strings default to empty, matching how the other string fields in this module start. TechnologieID is nullable in the database, so I read it with GetNullsafeInt, which gives 0 for none. On save I wrap it in DB_Connection.NullsafeInt so that 0 is written back as NULL rather than as a broken foreign key. The decimal and the string columns are read with GetDecimal and GetString, like the prices. I am assuming those columns are non-null or that the reader helpers cope with NULL; that still needs a look against the schema. The constructor that builds a variant from only an id and a number, and the one without a row, leave the defaults.

A test should save a variant with all four values set, reload it, and compare. It should also check that a TechnologieID of 0 is stored as NULL and comes back as 0.